The parameterless wrappers that call into the native runtime for UltimatePlantern (Awake, Start, AttributeEvent, ResetLightLevel1, ResetLightLevel2 and the constructor) each declare a local typed pointer that is set to null, then cast it to void** only to hand il2cpp_runtime_invoke an empty argument array. That is noise. It hides the plain fact that there are no arguments, and readers wonder whether the local is ever filled in. I want these calls to state directly that no arguments are passed, in the same way in every file that has this pattern, and the runtime behaviour must stay the same.

Every wrapper in this class has the same shape. It checks that the managed wrapper still points at a native object by calling Il2CppObjectBaseToPtrNotNull. It declares an IntPtr to receive the exception and gets a method-info pointer. For Awake, Start and AttributeEvent that pointer comes through il2cpp_object_get_virtual_method, so subclass overrides resolve. For the private ResetLightLevel methods and the constructor it is the stored pointer. The wrapper then calls il2cpp_runtime_invoke and rethrows through Il2CppException.RaiseExceptionIfNecessary. The third argument to the invoke is a local declared as IntPtr* intPtr2 = null, which is cast to void** at the call site.

That local is never written before it is cast and passed, so it is always a null pointer. It exists only to carry a null of the right type. It costs nothing at runtime, but it reads as if an argument buffer had been planned and forgotten. The cast through a differently typed pointer also hides the intent. The comment in Awake already says that a null argument array matches the parameterless native signature, so the code should say that itself.

The simplest fix is to pass the literal null straight into the void** parameter. C# converts the null literal to any pointer type, so no cast or temporary is needed. One alternative is to keep the local but declare it as void**. That would still leave a name that suggests the value might change. Another is a shared static empty-args field, but that adds a new symbol for something the language already states clearly. Passing null keeps each call site self-contained. It also matches what the native side gets today, a zero pointer for the args array.

There are few edge cases, because the value passed is the same, a null void**. I need to check that no wrapper in this file ever assigned into the local before the call. None does: every instance is declared null and used once. The unsafe context stays on these members, since il2cpp_runtime_invoke still takes a void** and the constructor is already marked unsafe. With the local gone, some members may no longer need unsafe for any other reason. Removing that modifier is a separate cleanup that I'm not doing here. The exception out-parameter and the RaiseExceptionIfNecessary call stay exactly as they are. So do the virtual-method lookups, which matter for the Awake, Start and AttributeEvent overrides.

The same pattern appears in the other generated wrappers, such as UltimatePortalNut, TowerData, Chunk, LoonManager, TowerWindowCheck, RogueCardWindow and WinterMelon. There the local goes by other names, such as extraParameters, param declared as IntPtr**, or exceptionPtr. The exceptionPtr name is misleading, because the argument it feeds is the parameter array and not the exception slot. All of these should change together so the codebase stays consistent. Where the invoke result is used, as in the return-value unbox in WinterMelon.GetBulletType or the object result in Chunk, only the argument changes and the result handling stays the same. Any other files with the pattern probably need the same edit, and a search for the null-pointer-then-cast idiom should find them.

For testing, there is no change in behaviour to assert beyond what exists now. Building the project confirms that null binds to the void** parameter in every edited file. A useful test would construct an UltimatePlantern and call its parameterless methods in a running game. It should check that they run without a native exception, and that a subclass override of Awake or Start is still the one dispatched, which guards the virtual lookup path.